The wait-room invite test switches to the random tab by creating a standalone Toggle and calling the view's handler directly. That skips the view's real toggles, so it proves little. The test should drive the actual random tab the way a player would and check that the friend tab turns off.

Right now the test builds a new GameObject named "ToggleRandom", adds a Toggle, sets isOn, and passes it to view.OnToggleTabClick. That toggle isn't part of the view's toggle group, so the test only exercises the handler's reaction to some toggle object. It never checks that the view's own m_RandomToggle is wired up or that the tabs are mutually exclusive. A broken binding or group setup would still pass.

I'll click the view's real random toggle through UnityHost.Click, reaching the private m_RandomToggle and m_FriendToggle with the existing Field helper. Then I'll assert that m_FriendToggle.isOn is false, which pins down the exclusive tab behaviour. The existing RunUntil check that both the stranger's and the friend's names show stays as it is, confirming the random tab's list content. I'm assuming UnityHost.Click dispatches a real pointer click that flips the toggle; that probably needs a quick look.